Opening Document Types from the main menu can fail, for example while the form loads its data. When it does, the exception is unhandled and the whole application may crash. A failure should instead show a readable warning and leave the main window running.

Right now mnuDocumentTypes_Click creates a DocumentTypesFrm, sets MdiParent to Me and calls Show, with nothing around it. Any exception from the form's constructor or from its Load handler, which probably does data access, goes straight up out of the menu event. In a WinForms app that means the unhandled-exception dialog or a crash. The handler needs to catch that failure and tell the user.

I'll put the three statements inside a Try and, in the Catch, call MessageBox.Show with ex.Message, the caption "RIAA", an OK button and a Warning icon. The other menu handlers here are probably worth checking for the same unguarded pattern. A global handler would hide where a failure came from, and catching in place matches how the project already reports errors. If construction fails, no form is shown and MainForm stays usable. A test should force DocumentTypesFrm to throw and confirm that the warning appears and the main form survives.